The test for a FoxPro data folder that is missing, or that exists but has no tables, drives the whole startup: it writes the ini files, shows the splash screen, waits for the licence form and counts the messages. That ties it to how startup reads the rfc, so it no longer fits once getSelectQueryString changes. What the test should really guard is how the FoxPro query helpers behave when the folder or table is missing: they should warn the user and hand back an empty result instead of crashing. I want the test to check that directly.

Right now the test sets RFC and pathempresa to each bad folder, opens FrmSplash, waits for FrmLicencia, closes it and expects exactly two messages. For the missing folder, both must be the connection error. For the empty folder, one mentions "rfc" and the other "configuracion". getSelectQueryString is also changing. It loses its early return when doConexionFoxPro gives back null, and ExecuteReader moves outside the try. With no connection it probably throws instead of returning "", so the startup path this test follows can't be described by it any more.

I would rather not rebuild the scenario around startup. Instead I'll test the helpers that still promise an empty result. I create one instance of clsFuncionesFoxPro and use it for both folders. Inside one Entorno.Ui call I ask getSelectQueryInteger and getSelectQueryDouble for COUNT(*) on the rfc table and expect 0. I ask getSelectQueryTabla for the rfc column and expect null. This no longer needs the ini files or Configurar, and nothing depends on any form opening or closing.

Each of the six calls should show exactly one message, so after clearing Entorno.Mensajes I expect a count of 6. The order tells me which failure happened. The first message comes from the missing folder and must be the exact connection error text, "Ocurrio un error al establecer la conexión a base de datos". The last comes from getSelectQueryTabla on the empty folder, where the connection opens but the table is missing, so it should mention "rfc". I'll keep the assertions on the returned values inside the UI callback and the message checks after it, and I'll make sure each folder is created fresh so leftover tables can't sneak in.